In the orders view, pressing the next-page button does not reliably show the following page of orders. With more orders than fit on one page, Next should move to page two and list the remaining orders, so that the pages together cover every order exactly once.

Paging in the Orders view is driven by the private _PageSize and _CurrentPage fields, with RefreshCurrentFolder filling the list and pbNext_Click advancing the page. The fault probably lies in how pbNext_Click changes the page counter or asks for the refreshed listing, so the view either stays on page one or shows the wrong slice. I still need to trace that path, and whatever it calls, before deciding where the fix belongs. The fix should live in the existing handler rather than in a separate paging mechanism, so the button, the counter and the refresh stay in one place.

The regression test runs against the MercuryStandIn fake, where appraiser1 has four orders. It sets _PageSize to 2 through reflection, refreshes, and checks that two orders are listed. It then invokes pbNext_Click and pumps Application.DoEvents, since the refresh may be posted rather than run inline. After that, _CurrentPage must be 2, and the first and second pages together must be exactly 5001 through 5004. That rules out an unchanged page, a repeated first page, duplicates and gaps.